On the intro screen of the feature configuration UI, the entry buttons stop responding after the view refreshes or after returning to the intro. The "manage enabled features" button also keeps showing a stale count. The intro buttons should stay usable by keyboard or controller after any refresh and show the current number of enabled features.

At the moment the intro-building code ends by setting _leftRowCount to 0, right after it creates the right-side buttons "开始配置功能" and the manage button. The manage button's label embeds the enabled count. The refresh path handles Phase.Intro with its own steps: it clears _selectable, _rows, _sliders and _sliderLevels, resets _sliderIndexBase and _selected, and then calls only BuildPageList. The right-side entry buttons are not re-registered, so after a refresh they probably drop out of selection, and the manage label keeps the old count from CountEnabled.

My plan is to have the refresh path call ShowIntro so the whole intro is rebuilt in one place. I am choosing this over adding the missing button rebuild to the refresh branch because that would copy the layout logic. I also want to drop the trailing _leftRowCount reset. I still need to check that ShowIntro performs the same clears and resets. A test should refresh while on the intro after toggling a feature, then confirm both buttons can be selected and the manage label shows the new count.